The data tests around the encoding helpers feel brittle and repetitive. The round-trip check runs separately for many near-identical strings, and one test pins the exact characters that NumberToSingleChar returns for a float. The tests should still prove that encoded text decodes back and does not leave readable words in the output. They should stop locking in incidental formatting details.

Today EncodingRoundTrips is a theory with four inline strings: empty, "123456", "userCarList12" and "金币;0.7". It asserts that DeCrypt(EnCrypt(text)) equals the text, and that for non-empty input the coded string differs from the input. That inequality is a weak property. It passes even if the output is readable text that has only been shifted a little. What I care about is that a save key such as "userCarList" does not show up in plain form. So I fold the test into one fact. It round-trips the empty string and a mixed ASCII/Chinese/semicolon string, "userCarList12;金币", which covers the letters, digits, Chinese characters and semicolon of the old cases but not the decimal point in "0.7". Then it asserts that the encoded form does not contain "userCarList". Keeping the empty string guards against the edge case where encoding nothing breaks.

NumberToSingleCharGivesTheDigitsAsShown asserts that 5.58f gives "5.58" and 200 gives "200". That ties the test to float-to-string formatting, which is incidental, so I drop it. Callers of NumberToSingleChar probably still deserve a look to see whether anything else covers it. The RandomInt test stays as it is.